On the battery tab, a new info row's LED always starts red, whatever status it was given, and only shows the real status once the same row is updated again. Separately, starting blinking on column 1 crashes when a header row has only one element. Both need fixing so status displays correctly and blinking works.

The row-update method keeps a dictionary, labelsInfoList, that maps a row index to its controls. When the row already exists, it casts element 0 to LedControl and sets Status to the passed value. When the row is new, it builds a LedControl with Color.Red but never applies value. So the first report for a row always shows red. The cleanest fix is to assign ledLabel.Status = value right after construction. I won't change the constructor colour, since the Status setter is what later calls already rely on. The comment above the existing-row branch also needs rewording to describe the new behaviour.

The blinking code walks every key and indexes labelsInfoList[key][column]. Header rows are shorter, so column 1 goes out of range. I'll skip any row whose Length is <= column rather than padding headers with dummy controls. Tests should check that a new row's LED reflects the initial value, and that blinking column 1 with a one-element header row adds only the data rows' controls.